The named parameters of `EmporiumEntry.PrepChoice` read poorly at call sites. `onChosenAction` is clumsy, and `reason` misdescribes the text, which is shown as a description or notice under a choice and is not always a reason. The wanted outcome is parameter names that say what each argument is. Every caller that builds response choices should use the clearer names and behave the same as before.

Right now `ResponseList` builds response windows by calling `EmporiumEntry.PrepChoice` with the named arguments `onChosenAction` and `reason`. The trade choice logs a message. The plastic-bag choice and each owned-backpack choice run an action, and they pass `needGun` as `reason` when hunted or unarmed, otherwise an empty string. I'm renaming the parameters on `PrepChoice` itself to `choiceAction` and `description`. Because these call sites use named arguments, they stop compiling until they match, so I update them here. I rename instead of adding overloads or aliases so the old names don't linger beside the new ones. Positional arguments such as the `true` passed for backpacks are unaffected.

The rename doesn't change behaviour. The lambdas keep their bodies: the hunted check, the recheck of gun and hunting state inside the backpack action, `HideResponseWindow` and `MapUIManager.Instance.OpenUI()`. The conditional text keeps the same conditions too. Other callers of `PrepChoice` elsewhere in the project probably also use the old names and still need a look. A compile across the project will catch them. A test only needs to confirm that the choices still carry the same action and description text, for example that `needGun` appears only when `isHunted` or `backpackUnarmed` holds.